After loading a configuration file whose engines have saved option values, the app acts as if there are unsaved changes. Loading another file warns that "The current configurations will be lost!", and closing asks too, even though nothing was edited. Only real edits should trigger that warning, such as saving options in the Engine Options dialog, so users are not nagged after a plain load.

The main form's pending-changes check returns true when any engine's Options.CustomizedOptions is non-empty. That list is also filled by loading a file with stored values, so a config that was just loaded always counts as modified. The better signal is the one the check already uses: an engine's IsNew flag. I'll drop the CustomizedOptions test. In the edit-engine dialog's configure handler, I'll set _uciEngine.IsNew = true when FormEngineOptions returns DialogResult.OK. I could compare the current values against a snapshot taken at load time instead, but that means keeping and comparing copies of every option. Flagging the edit is simpler and says what happened.

One edge case: the options form probably writes into the engine's Options object directly, so cancelling the edit dialog afterwards does not undo the saved values. The flag should then still mark a change. While I'm in these handlers, I'll wrap FormEngineOptions and the file and folder browse dialogs in using blocks so they get disposed.

The tests should pin down three things. A second load after a load goes straight to the file without a warning; here it reports "Failed to parse config file data" for other.xml. Saving in btnConfigure, then pressing Cancel on the edit dialog, still produces a prompt on close. The options form ends up disposed.